The Android key mapping in AndroidEingabe.Taste turns Android key codes into Key values by adding hard-coded integer offsets. Those offsets silently depend on Key's numeric layout, and the F-key arm spells out twelve codes one by one. Digits, letters, F-keys and numpad keys should map by naming the matching Key members so the mapping is readable and stays correct.

Right now Taste computes ranges with raw casts: codes 7–16 become (Key)(22 + code - 7), 29–54 become (Key)(32 + …), 131–142 become (Key)(74 + …) through a long `or` chain, and 144–153 become (Key)(58 + …). The numbers 22, 32, 74 and 58 are presumably the values of Key.D0, Key.A, Key.F1 and Key.NumPad0, but nothing in the code says so. If Key is ever renumbered, this mapping breaks without warning. Other Android files in this cleanup are swapping magic numbers for named constants, so this is the same kind of fix.

I'll write each arm as a named base plus an offset, for example Key.D0 + (code - 7). C# allows enum + int, so no cast is needed. I'll also turn the F-key chain into a single >= 131 and <= 142 range. The range bounds stay the same. This only matches the old results if D0–D9, A–Z, F1–F12 and NumPad0–NumPad9 are each contiguous and in order in Key, so I need to check that. A test should pin the endpoints: 7→D0, 16→D9, 29→A, 54→Z, 131→F1, 142→F12, 144→NumPad0 and 153→NumPad9.